Receipt-published alerts to the cloud QR menu are sent differently from the other QR menu events. They go to a separate endpoint without the installation identity and request headers that the QR menu calls carry. They also go out from client registers and for tables the menu does not list. These alerts should follow the same path, identity and rules as the QR events, so the cloud receives them consistently.

Today the receipt alert service reads the cached licence status itself, takes the installation id from CentralLicenseService, and posts a bare JSON body to its own receipt-published route. It sends none of the headers that CloudQrMenuService puts on its requests, and it does not check whether this is the main register or whether the table is active. CloudQrMenuService already resolves the full identity (licence number, installation id, business name, key) in GetIdentityAsync and attaches it in ApplyAuthHeaders. Both are private, so the alert service cannot reuse them.

I will not copy that resolution and header logic into the alert service, because two copies could drift apart. Instead I will make both helpers internal so code in the same assembly can call them, and leave their bodies unchanged. The alert service will then skip sending on a client register, for an inactive or unknown table, when no identity resolves, or when the online QR menu is not enabled. Otherwise it sends a "receipt" event to the client events endpoint with those headers. Each of these skip cases probably needs a test that confirms no request is sent.